The unit-formatting tool only understands "Length", "Area", "Volume" and "Angle", and only when typed with exactly that capitalisation. "Force", or "length" in lower case, is quietly formatted as a length, so callers get wrong results without any warning. The tool should accept these names in any letter case and should also format force values correctly.

Right now MapSpec does an exact, case-sensitive switch on m_unitType with four cases: "Length", "Area", "Volume" and "Angle". Anything else falls to the default and returns SpecTypeId.Length. So "area" or "ANGLE" is quietly treated as a length, and "Force" has no case at all. The comments state this fallback outright. I'd rather fix the mapping than document its gaps. The least intrusive fix is to switch on unitType.ToLowerInvariant() against lower-case labels and add a "force" case that returns SpecTypeId.Force. A dictionary with a case-insensitive comparer would also work, but keeping the switch keeps the method the same shape. The invariant culture avoids surprises such as the Turkish dotless i.

Unknown names still default to Length, so that behaviour stays as it is. A null m_unitType would now throw in ToLowerInvariant; before, it fell to the default. I still need to look at whether callers can pass null. The comments above the MapSpec call and the summary need rewording. The sibling tool in the other namespace has the same MapSpec and needs the same edit so the two stay in step. Tests should check mixed case ("aReA"), "Force"/"force", and that an unknown name still gives Length.